In the folder tree that the library folder editor builds, removing a path the tree does not contain can still change the TotalCount on the root and on the nodes along the way. The counts are then wrong for later edits. Removing a missing path should leave every count as it was. Removing the last real reference to a path should take that path out of the tree.

Today AddRefPathToTreeRec raises TotalCount on each node as it walks down. When it is given a node instance and an intermediate segment turns out to be missing, it returns without undoing that, and the comment at its call site admits the counts have already been raised. The sorted-insert check also runs late: it throws after the node is already hooked to OnNodePropertyChanged. Removal of a missing path probably goes through the same walk, which is how the folder counts drift.

I could check that the whole path exists before touching any count, but that needs a second walk. I would rather keep the single recursion and take the counts back up the Parent chain at the point where the walk gives up. That only works if Parent is reliable. So TreeNode also has to set or clear Parent when Children is replaced wholesale and on a collection Replace, not only on Add and Remove. I'll move the sorted check ahead of the increment so that throwing leaves no count and no hook behind. Clear should also unhook every node, not just the root.

The test should add one folder path, then remove a missing sibling leaf and a missing top-level path. It should then check that the root and the Trips node still count 1. Finally it removes the real path and expects a count of 0 and no children left.